When several shapes are selected and I Ctrl-click another one, or finish turning a shape, the Property page switches to that last shape. Changing pen width then edits the wrong shape. The Property page should keep editing the first selected shape.

Right now SelectAt ends by raising OnShapeSelected with whatever shape sits under the pointer. With Ctrl held, that is the shape just added to the selection, or even one just taken out of it. So the Property page follows the most recent click instead of the first selected shape. The mouse-up path has the same problem: after a turn it reports rotatingShape. The area-selection branch already reports GetSelectedShape(), so that is the convention to follow everywhere. I'll call GetSelectedShape() in both places instead of adding special cases for Ctrl or rotation. The angle a turn leaves is still shown whenever the turned shape is the first selected one. When the selection is cleared, what GetSelectedShape() returns and how OnShapeSelected handles it still needs a look. I'll also put a line in the summary saying which shape ShapeSelected names.

The test draws two rectangles and sets numericPenWidth to 3 before selecting. It then selects the first rectangle and Ctrl-clicks the second. It should assert that the first rectangle's pen width is still 1, so it wasn't changed through the property controls. After that, it drags both shapes as before.